When a supplier's prices are set as tax-inclusive, importing a row that gives the taxed retail price leaves the untaxed retail price at its file value or its initial value. That price should always be derived from the taxed price, so stored retail amounts agree.

In the branch where wkint25flg is 1, a taxed retail price (mdecUKINS) was supplied. The code derives mdecUKIN from it with FncTAX_Comp, passing false, which probably means "remove tax". It also uses the row's mintBUMON, mintTAXKUBN and mintSDATE. But it only does this when gobjSiire.mudtSIIRE[0].mintSOUGAKU is 0. It then sets wkint24flg to 1 in every case. For a tax-inclusive supplier, the flag therefore claims the base retail price is filled when mdecUKIN is still whatever the file or the initial value left. Later code probably trusts the flag and does not compute it again. That is where the mismatch comes from.

I will drop the mintSOUGAKU condition so mdecUKIN is always computed. I prefer this to leaving wkint24flg unset for tax-inclusive suppliers. If the flag stayed unset, later code might then work out the taxed price from the stale base price and overwrite the real input. Tax-exempt TAXKUBN values and date-dependent rates are already handled inside FncTAX_Comp. A test should import a row with a taxed retail price for a supplier whose mintSOUGAKU is not 0. It should check that the stored base retail price equals the tax-removed value, and that a supplier with mintSOUGAKU of 0 gives the same result as before.